When a user edits a wall band (yaoXian) and applies it to the whole room, the walls that get a new band take the source band's stored clearance instead of the floor margin the user just entered. Their width does follow the input. Every wall in the room should end up with the band at the entered height, including walls that already hold another group's band.

In ChangeProduct, the "modifyYaoXian" path with isUseAllRoom walks the room's walls. Where a wall has fewer than two distinct group GUIDs, it builds a new band with NewYaoXianDto. It passes (float)dto.MarginFloor as the clearance, so the copy inherits the old height. Width is then overwritten from paramsAry.width, which is why only the margin goes wrong. The fix is to pass paramsAry.margin, the entered value, in the same spot, so the band is created with the right height. Patching MarginFloor afterwards would mean the serialized JSON in yaoXianStrList is built before the fix and would still carry the old value. I'll update the comment above it to match.

The test adds a band from a second group ("another") to one wall that is not the edited line's wall. It then calls fnModifyProduce3D with width 80, margin 1500, isUseAllRoom 1. It collects every band in allYaoXianDtoList sharing line.MyGroupGUID and expects four of them, all with MarginFloor 1500. The count assumes the room has four walls, probably true for the fixture. The mixed wall checks that a wall already holding one other group still receives the band.